The routine that fills the care form from an imported XML invoice has to keep working now that the form-handling helpers, the focus-control flag, the holiday/night surcharge routine and the totals calculation have moved into their own modules and libraries. Today it still calls them the old way. It calls form routines unqualified, passes decimal-format arguments the line-validation routine no longer takes, and calls the totals routine with no context. Loading an XML invoice should give the same lines, surcharges and totals as before. Other modules already follow the new arrangement, so this one should match them.

Today `chargerfsexml` resets the form and then replays the XML lines one at a time. It calls `btversoclick`, `chdonfds` and `loadrecto` as if they were module-level routines. For each visible line it sets the global `forclost` and then fires `SP_Gotfocus` and `SP_LostFocus` with `DoEvents` loops in between. It adds night and holiday surcharges through `ajoutenuitxml` and `ajoutenuitferie`. A final pass re-validates every visible row up to the first one with an empty service code. After the cover options are loaded it calls `calculbasetauxremb` and then `calcultotfds()` with no arguments. Every `SP_LostFocus` call passes `DecSP1` and `NDecSP1` between the service code and the row index.

The cause is that these pieces now live elsewhere. The form routines `btversoclick`, `chdonfds` and `loadrecto` belong to `Formsoin`, so they have to be called through it. The `forclost` flag is declared in `Teleservices.Vitale_declaration`. The other modules I'm touching alongside this one, such as ssvfse and vbcartevitale, already write it there. `ajoutenuitferie` is reached through `Interface_entree_librairie`. `SP_LostFocus` no longer takes the two decimal arguments; the mbrouillon and ssvfse call sites now pass only the control, the service code and the row. `calcultotfds` no longer reads the form itself. It expects three booleans: whether third-party AMO is checked, whether third-party complementary cover is checked, and whether the `regacc` text equals "08".

I could leave the totals routine reading `Formsoin` directly, or add a wrapper with no arguments. I would rather pass the three values at the call site, the same way ssvfse and Mutuelles now do. That keeps the calculation free of the form and keeps every caller identical, which matters if the calculation is later reused outside this form. For `forclost` I qualify the name fully instead of adding an import. The fully qualified form is already used elsewhere.

The order of operations must not move. `forclost` is set to -1 before the first `SP_LostFocus` on row 0 and before lost-focus on rows outside the visible window. It is set to 0 before `SP_Gotfocus` on visible rows and again before each lost-focus in the final pass. The `SP_LostFocus` path presumably reads that flag, so writing it to the wrong variable would silently change validation. The "08" comparison is an exact string test on `regacc.Text`. The totals call has to stay after `calculbasetauxremb` and before the CMU handling.

Other call sites of `calcultotfds`, `SP_LostFocus`, `chdonfds` and `forclost` across the project need a search so that none keeps the old form. The later `chdonfds()` in the Mutuelles module, for instance, still needs a look. The decimal formatting that `DecSP1` and `NDecSP1` used to drive now has to come from inside `SP_LostFocus` or its library. I should confirm that before relying on it.

A test should load an XML invoice with several lines, including night and holiday flags and rows beyond the visible window. It should check that the stored lines, surcharges and the total in `c(5)` and the related fields match what the previous build produced. It should cover `regacc` both at "08" and at another value, with the AMO and complementary boxes in each combination. It should also check that `Teleservices.Vitale_declaration.forclost` holds -1 or 0 at the points described above.